The PHP web-service import code is cluttered with casts that do nothing. Progress-bar values wrap integer arithmetic in an explicit int cast, and borehole fields are cast to float one by one when copied into the borehole config, position vectors, water column and length. This noise makes the import loops hard to read and hides the few conversions that matter. Please remove the redundant casts from this import routine and its sibling import files. Progress stages and imported borehole data must stay exactly as they are now.

Today the import loop walks five collections from MainPHP and drives the progress bar through fixed bands: detonators 0–20, explosives 20–40, charge rules 40–60, boreholes 60–80 and connections 80–90. Each step computes something like 20 + (int)(20 * i / MainPHP.explosives.Count). Because i and Count are both ints, the division is already integer division that truncates. The outer (int) cast changes nothing, and the comment above the explosives line already relies on that truncation: with 5 explosives, i = 4 gives 20 + 16 = 36. The borehole block does the same sort of thing with floats. Angle, Azimuth, Diameter, Stemming and Subdrilling go into DefaultBoreholeConfig, PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ build Vector3 values, and WC and Le go to WaterColumn and updateLength. Every one of them is passed through (float) first.

The reason to change this is readability, not behaviour. The casts imply that a conversion is happening, which sends a reader looking for narrowing or truncation that isn't there. Removing them leaves the expressions that actually carry meaning easier to see.

The progress-bar simplification is mechanical: drop the (int) and keep the same operand order, so 20 * i is still computed before dividing by Count. I won't reorder it to 20 * (i / Count), because that would floor to zero for every item. Empty collections never enter their loop, so dividing by Count stays as safe as it is now. The borehole casts need one check before I touch them. The PHP borehole fields (An, Az, Di, St, Sd, PX…PSZ, WC, Le) have to already be float for the casts to be true no-ops. If any of them is double, removing the cast breaks the build. If any is an integer type, the implicit conversion gives the same value the explicit cast did. I'll confirm the field types on the PHP borehole class before relying on this.

I'll leave the boretrack conversion alone, the one that builds a Vector3 from a.X, a.Y and a.Z with float casts. I haven't confirmed the type of those elements, and they may well be double, in which case the casts are needed. The same goes for anything else where the cast is doing real narrowing. The aim is to remove only the casts that are provably inert, not every cast in sight.

The sibling import files follow the same pattern and get the same treatment in their own style. One drops the outer (int) around integer division. The variants that compute in double keep their (int) and one double operand, so the fractional result is still floored exactly as before, and only the duplicate double cast goes. Their borehole field casts are removed the same way. There are probably further files with the same loop, and they should be handled consistently, but each needs the same type check rather than a blind search-and-replace.

A test should pin down that nothing observable moves. For each band it should check sample progress values, such as 36 for the fifth of five explosives and 5 for the sixth of twenty detonators. For a borehole it should check that every imported config value, position, burden and spacing vector, water column and length is bit-for-bit identical to what the import produces today. If the project has an import round-trip test against a fixed PHP payload, running it and comparing the resulting terrain's BoreholesList is the simplest guard.